Several effect and layout tables in the app borrow unrelated named constants for their numbers. The gold colour ramp and a ray count use EmblemCount, a fallback multiplier list uses TickWatchingSeconds, a front layout row uses ReelCellW, and star and spin counts use LupinKeep and BagFxIcon. Doc comments warn that changing any of these constants quietly changes the visuals. I want those tables to hold their own fixed values, so that tuning gameplay or layout constants never shifts a colour, particle count or layout by accident. Every effect should look exactly as it does today.

Today several static tables in this class take entries from constants that mean something else. The first stop of GoldRamp casts EmblemCount to a byte for its blue channel. GcMulsFallback uses TickWatchingSeconds as its fifth multiplier. The second FrontLayout row uses ReelCellW. WowRayN uses EmblemCount, WowStars uses LupinKeep, and WowSpin uses BagFxIcon. Apart from the FrontLayout row count, the doc comments above these tables exist only to warn that a change to those constants leaks into the effects. That says the coupling is accidental. Each number is used because it happens to match, not because a ray count should follow the emblem count.

The cause is reuse of named values for their magnitude alone. The fix is to write the current value straight into each table and drop the warning comments, since the danger they describe goes away. The values must stay exactly what the constants give now. In the replacement that means 16 for EmblemCount and for BagFxIcon, 10 for TickWatchingSeconds, 60 for ReelCellW and 40 for LupinKeep. Other animation code has the same pattern, and there BagFxGap resolves to 0.12. Those sites probably need the same treatment in the same pass so the decoupling is complete: Burst and Flash calls, shake trimming, the ray and wedge loops, and the confetti velocity.

One alternative would be a new, effect-specific named constant for each role. But these tables already mix literals freely, for example the other WowRayN entries 20, 24 and 28 sit right next to the borrowed one. A single named value would make one column entry look special for no reason. Plain literals match how the neighbouring entries are written and keep each table readable as one row of tuning numbers. The FrontLayout summary keeps its line about eight rows of six values and loses only the ReelCellW note.

Types need care. GoldRamp's blue channel becomes the literal 16, which removes the reliance on EmblemCount fitting in a byte. WowSpin and GcMulsFallback are float arrays, so 16f and 10f fit them, while WowRayN and WowStars stay int arrays with int literals. The trickiest spot is elsewhere. Expressions like s / BagFxIcon and j / BagFxIcon divide a loop index by a float constant. Writing 16 there would turn them into integer division and collapse the hue and slice fractions to zero, so those must become 16f. The loop bounds that used EmblemCount can take a plain 16. The ray comment that quotes the angle step should be rewritten with the number, so it stays true.

I am leaving the constants themselves declared. They probably still drive the gameplay and layout logic they are named for, though whether any of them became unused after this needs a look. The WowVeil summary asking that every Wow array share one length still holds, since none of the array lengths change.

A test should pin the resolved values of these tables: the GoldRamp first stop colour, the fifth GcMulsFallback entry, the second FrontLayout row, and the WowRayN, WowStars and WowSpin entries, all equal to their current values. Ideally it also shows they no longer move when the formerly borrowed constants change. For the float-division sites, a check that the hue and segment fractions step by one sixteenth, rather than all being zero, would catch the integer-division trap.